The asset picker dialogs break when the client library opens them. It loads a picker dialog, such as selecting an asset or a user for a relation, with a POST that carries only a data field. The page treats every POST to a dialog action as that dialog's save, so the picker never renders. Instead the user gets an empty or error answer. Every dialog that the page both renders and saves should render when it is loaded by a POST, and save only when its own form is actually submitted.

Today OnLoad does one thing for any POST: it calls PostAction(action) and falls back to GetAction only if that returns null. For actions like selectasset or selectuser, PostAction is the save handler. It expects fields such as addingassets or selectedType. The client library's StandardAppendDialog loads the dialog with a POST whose body is just data=. So the save runs on an empty form, and its answer is written instead of the dialog markup. The cause is that the HTTP method alone cannot tell "render this dialog" from "save this dialog".

I could switch the client loader to GET, but the library is shared, and other callers probably depend on it posting. I could also make each save handler return null when its fields are missing. That spreads the same check across many handlers, and some of them may legitimately answer an error on a partial form. A single table is simpler: each dialog the page both renders and saves maps to one field that only its save form posts. For example, addingassets for selectasset, selectedType for selectuser, the submit button names AddToGroup, ChangeField(s), AddRelation(s) and Ok for the button-driven dialogs, txtcomment for the comment dialogs, seenit for masseditinfo, and the request verification token for imgupload. A POST counts as a save only if the action is not in the table, or if its marker field is present. Actions that are not in the table keep today's behaviour, so the data actions (getassets, remove, wol and the rest) are unaffected. A null action is treated as "" so the lookup does not throw.

Edge cases: qrcodes and qrcodesingle both use Ok, and the two comment dialogs share txtcomment. Each marker has to be a field the loader never sends. Since the loader sends only data, none of them collide. The marker is tested with Request.Form, not Request, so a query-string parameter cannot trigger a save. I need to check each chosen name against the dialogs' actual form fields, especially imgupload's token and locationSelect. The class summary should say that saves are recognised by their fields.

Tests should POST data= to the selectasset and selectuser picker URLs and assert that the dialog markup comes back (id="addingassets", name="selectedType"). They should also confirm that the real saves still answer: selectasset with addingassets returns the chosen asset, selectuser with selectedType returns the user, and addrelation with AddRelation(s) saves the relation.